This part of the game code is hard to read because of misspelled and misleading names. Shared fields such as the new-character lerp flag, the target screen resolution, the screen ratio reduction multiplier and the controller button indices in use are all spelled wrong. Local flags called "Searching" actually mean a slot was found, a cap is called a minimum, and some names are just junk. Please give these clear, correctly spelled names throughout the project so the reveal, spawn and explosion loops read the way they work. Gameplay must not change at all.

The new-character reveal, the killer-character spawn, the two explosion spawners, the star spawn on a crate hit and the controller button positioning all work. Their names say something else. The reveal loop's flag is called Searching, yet it turns true once an unrevealed character has been claimed. The comment above it repeats that wording. The exploding-hiragana spawner keeps a counter called MinExplosions set to 15. It really acts as a ceiling: claiming stops once TotalSearches reaches it, or earlier if the pool runs out. Names like NewCrap, CoutnerFont, NUllVector, i7 and chacterPosition, and the fields NewChaaracterLerp, TargetScrenRes, ScreenRationReductionMultiplier and controllerButtonIndiciesInUse, are plain misspellings or noise.

I'll give each local a name that matches its meaning. The reveal flag becomes Found, and the comment changes to match. The killer spawn flag becomes Spawned. The star flag becomes StarSpawned. In both explosion routines Done replaces Searching, TotalSpawned replaces TotalSearches, and MaxExplosions replaces MinExplosions. The rear-touch array becomes RearTouchLocations, and the draw-time text measurement becomes TextSize and FontScale. I considered restructuring these loops, for example breaking out of the foreach instead of carrying a flag. That would change control flow in code I want to leave exactly as it behaves now. A rename keeps every loop, bound and assignment the same, including the loop over rear touch points that stops at index 0.

Two small simplifications are safe. The zero check against a hand-built NUllVector becomes a comparison with Vector2.Zero, which is the same value. The throwaway i7 local is folded into the if condition, so Rnd.Next(0, 10) is still called exactly once per call and random numbers are consumed in the same order. The 1-in-10 odds (a result of 1 from 0 to 9) stay as they are.

The field renames reach beyond this file. NewChaaracterLerp, TargetScrenRes, ScreenRationReductionMultiplier and controllerButtonIndiciesInUse probably live on a shared partial class. Every declaration and use has to be renamed together, or the build breaks. The pause routine that is also spelled wrong has to move with its callers, as does MusicTime_UpdateSongEvents. The same cleanup goes across the other files: the Button loop variable called patton, the ceiling timer, the multi-touch array, the advert texture and its text lines, and the world position multiplier. I still need to search the whole project for each old spelling, including any reflection or string-based lookups, to make sure none is left.

Edge cases are about keeping semantics identical. Done in the explosion loops still gets reset to false while the count is under the cap. With a cap of 1 in the tap explosion, that means the first successful spawn ends the loop. In the reveal pass, Found still allows only one character per pass, and NumberOfCharactersUnlockedThisRound is still decremented once. The font scale expression keeps ScreenResolution.X / 6000 unchanged, so the text is drawn at the same size.

A test should pin down that behaviour is unchanged. The project must build with no old identifiers left. One reveal pass unlocks at most one character and sets the lerp flag. The exploding spawner claims at most fifteen free characters, or fewer when the pool is smaller. A rear touch at the zero vector spawns nothing, while a non-zero touch spawns at most one. With a seeded Random, the killer-character spawn should fire on the same calls as before.